An exhibitor's email invitation records are not properly scoped to that exhibitor. Another exhibitor who knows an invitee's ImeID should not be able to open the edit page for it, overwrite its fields, or send it. Each of these attempts should leave the record unchanged, and opening the edit page should just bounce back to the invitation list. Separately, the type filter on the public actor list should offer every type, including top-level ones with no parent. Both behaviours need tests so they don't regress.

The invitation test currently logs in one exhibitor as browser b. It edits an invitee by ImeID and checks that the gender is stored as 先生. Nothing checks what a different exhibitor can do with that same ID. I'll log in a second account through SiteTests.LoggedIn with SiteTests.AlleVio. That account tries three things: a GET to EmailInvitationEdit with Type=Edit and the foreign ID, a POST that rewrites the name to 钱 and blanks the other fields, and a Send on EmailInvitation naming that ID. The GET should redirect to /Invitation/EmailInvitation. For the POST and the send, the outcome that matters is the database, not where the browser lands. So I'll read ImeName and ImeSendCount together and expect "孙先生|0".

That zero count assumes nothing earlier in the test sends this invitee. I need to check that before relying on it. The edit, view and send actions in the controller probably each need a check against the logged-in exhibitor. Since three separate paths are involved, I want the test to cover all three rather than only the edit page.

For the actor list, the test filters by the food type but never checks that the dropdown lists it. The type list is probably built from parent/child rows, and a type with no parent can be dropped. I'll assert that the page contains ">食品</option>", on the assumption that 食品 is the parentless type behind food. I still need to confirm that against the seed data.